The completion handler in App.Interop reaches the settings store, the editor options and the batch command through a container with an unclear name, `ۍ`. Those types are being moved into proper namespaces, and the project's other code is being updated to match. Once they move, this file stops resolving them. The references to the batch-command type, `EditorOptions` and `SettingsStore` should point at their real homes. Completion must behave exactly as before: the auto-list option, no-preselect, show-all-types, type prepending and uses-clause placement, full-auto matching, and multi-step inserts.

This completion code leans on the `ۍ` container in several places. The `batchCommand` field is typed `ۍ.BatchCommand`, and a new one is built from `BufferUtil2`, `listItem` and `data` only when `data.Length > 1`. An automatic trigger returns early when `ۍ.EditorOptions.AutoListMembers` is off. Settings are read from `ۍ.SettingsStore`: `DontPreSelect` sets `firstCharSelection`, `ShowAllTypes` is pushed into the completion engine before the list is built, `AllTypesPrepend` decides whether to skip touching the uses clauses, `AllTypesIntfUses` seeds `assignImp`, and `AutoCcFull` allows an exact case-insensitive name match to pick the index. None of this logic needs to change. Only the names it resolves through do.

The need comes from types being moved out of `ۍ`. Elsewhere, `Item` and `DocumentActionEventArgs` now resolve at the global namespace, and the file and project code models move under `BranoMex.Prirara.VisualStudio.Language`. `ۍ.ShellServices` is still in use over there, so `ۍ` does not go away entirely. I should not touch anything that still lives there. I only retarget the three types this file uses.

For `SettingsStore` I drop the prefix and let it resolve from `App.Interop`'s scope or its usings. I still need to confirm that the unqualified name binds to the same settings class and not to some other type of that name. For `EditorOptions` I write the full `BranoMex.Prirara.VisualStudio.Language.EditorOptions`. That name is probably common enough to clash with an editor-API type that may be imported here, and a short name could quietly bind to the wrong class and still compile if a matching static member exists. For the batch command I use `Editing.BatchCommand` in both the field declaration and the construction site. The two must stay the same type or the assignment fails. I also need to check how `Editing` resolves from this namespace. A `global::` form like the one used elsewhere would also work, but a namespace-qualified name is clearer wherever the type really lives in a named namespace.

Since this is purely name resolution, the risks are binding to the wrong type and missing a reference. I need to search the rest of this file for any remaining `ۍ.` uses of these three types. That includes other reads of `SettingsStore` beyond the ones I already know about, and any code that reads `batchCommand` later on. The moved types must also keep the same static members (`AutoListMembers`, `DontPreSelect`, `ShowAllTypes`, `AllTypesPrepend`, `AllTypesIntfUses`, `AutoCcFull`) and the same three-argument `BatchCommand` constructor.

Beyond a clean build, tests should pin the behaviour down. An automatic trigger must produce no list when auto-list is off, while an explicit request still does. A character trigger in an identifier position with `DontPreSelect` on must leave nothing preselected. `AutoCcFull` must take an exact match directly. A method insert with more than one data step must create a batch command, and one with a single step must not. With `AllTypesPrepend` set, a type must be inserted without changing the uses clauses.